In the match report's tactics tab, the line-up rows do not show each player's shirt number. The number cell stays empty or keeps a stale value from a reused row. Each row should show its own player's shirt number, so people can match the report to what they see on the pitch.

When a row is filled, ReportPlayerNode passes the position text, the formatted name, CA and the injury flag to SetPlayerData. It then handles the specialty badge. Nothing writes the player's ShirtNumber into the playerNumber text. A reused row can therefore keep an earlier player's number, or show whatever placeholder the prefab had. The fix is to set playerNumber.text from playerData.ShirtNumber right after SetPlayerData. That puts it with the other per-player fields, and it is overwritten each time the row is bound, much as the specialty badge is reset so it never goes stale. Extending SetPlayerData's signature would also work, but that probably touches other callers, which still need a look.

In the existing report flow test, after clicking the tactics toggle, I'll find every active ReportPlayerNode and require at least one. For each, I'll check that the child Text named playerNumber holds only digits. An empty field or leftover placeholder then fails the test, and an empty line-up cannot pass it by vacuous truth.